Uploading a document whose PDF name matches one already uploaded quietly replaces the stored file with the new bytes. A user can lose a registered document this way. A second upload under an existing name should be refused with the message "Bu adda fayl artıq yüklənib!". The original file and its single register row should stay untouched.

The upload handler for the document register only checks the extension. If the file isn't a .pdf it says "Yalnız PDF fayl yükləyin!", otherwise it goes on to the page-count and status checks and registers the document. Nothing looks at whether a file with that name is already in the "PDF file" folder, so a repeat upload probably overwrites it and adds another row. I'll add a File.Exists check on the mapped "PDF file/" path right after the extension check and before the other validations, so a duplicate is refused before anything is written. Renaming or versioning the file would also avoid the overwrite, but the register links rows to files by name, so refusing is simpler.

In the document test, after the first successful upload, I'll post the same name with different bytes. The test should pin down the new message, the stored bytes still equal to the original PDF, and exactly one row for that name in grdReslt after reloading docreg.aspx.